The map mode dialogs (the modes list and the mode editor, opened both for editing a selected mode and for a new one) set their owner by casting MainViewModel.Parent to Window every time. If Parent is already a Window, those casts are redundant noise. The dialogs should keep the same owner with simpler code.

In this view model, three places build a dialog and set Owner from MainViewModel.Parent with an explicit (Window) cast. The first is the MapModesView that shows the modes. The second is the MapModeEditView opened for SelectedMapMode. The third is the MapModeEditView opened for a freshly built mode. No other code file changes, so I expect Parent is already declared as Window or a subtype of it. In that case each cast is a no-op that only adds clutter and probably draws a redundant-cast hint. I still need to check that declaration before relying on it.

I am dropping the casts in all three places and leaving the dialogs' DataContext and ShowDialog calls as they are. If Parent were typed more loosely, the build would fail at these assignments. That makes the compile step the real test. Ownership at runtime stays the same, because the same object becomes the Owner. Other (Window)MainViewModel.Parent casts elsewhere in the file may deserve the same cleanup.